Several Klondike classes size their arrays and loops over the four collect zones by casting the `PockerCardLogic.Suit` enum's `Max` member to int. They size loops over the tableau put zones by casting `PlayMode.PutZoneSeatMax`. This couples zone counts to enum sentinels that belong to other concepts, namely a card suit type and a play-mode enum. That makes the code brittle whenever those enums are reorganised. We want the checkers and happy-ending logic to take their suit count and put-zone count from plain, clearly named counts, with no change to game behaviour.

In the put-zone checker, `needCounts` is allocated with `(int)PockerCardLogic.Suit.Max` entries. Every loop that clears or compares per-suit counts, or walks `KlondikeZoneMgr.Inst.collectZones`, uses the same cast as its bound. Loops over `KlondikeZoneMgr.Inst.putZones` use `(int)PlayMode.PutZoneSeatMax`. The same pattern shows up in the dock detector, the user-zone checker, the happy-ending prepare step and `HappyActionDispatch`. Using a `Max` enum member as a count only works while every real member sits contiguously before it. It also borrows a play-mode enum to describe how many tableau columns the zone manager holds. That second dependency is the odder one, because the put-zone array is owned by `KlondikeZoneMgr`.

I'll replace these with an integer constant on `PockerCardLogic` for the suit count and one on `KlondikeZoneMgr` for the put-zone count. Each count then lives next to the data it describes, and callers drop the casts. I'd rather not keep casting and just rename the enum member, because the point is to stop treating enum sentinels as array sizes. The suit enum itself is probably being reshaped alongside this: the suit-UI code now compares `acceptSuit` against `Suit.Spades` where it used to compare against `Suit.None`. Other files also move `cAppLayer_Happy` from `PockerLayout` to `PockerLayerCfg`, and that reference has to follow.

The constants must equal the previous enum-derived values, or indexing into `collectZones`, `putZones` and `userContainer.remainCounts` will go out of range or skip zones. I still need to check that `remainCounts` is sized consistently. Every remaining `Suit.Max` and `PutZoneSeatMax` usage in files I'm not touching here also needs a look. A test should assert that the suit count matches `collectZones.Length` and the put-zone count matches `putZones.Length`. It should also check that auto-complete and scoring checks give the same results on a fixed deal.